The application loses or mishandles work in several places. File > New Project (menu or toolbar) wipes a project with unsaved changes without asking. With File > Open, answering Yes to saving and then cancelling the save still shows the open dialog. Closing the window after a save that did not complete also goes ahead. A failure while applying defaults from the settings file is silently ignored, leaving later sections untouched with no explanation. New Project should offer to save first. A cancelled or failed save should keep the current project. A defaults failure should tell the user what went wrong.

The New Project handler builds a fresh PavementAnalysisDocument and scatters defaults right away, with no check on PAD.IsSaved, so typed work is discarded with no prompt. The Open path already asks whether to save, but on Yes it calls PAD.Save(), ignores the result, and opens the file dialog anyway. PAD.Save() returns whether the save completed, so Cancel in the save dialog of an untitled project still leads into Open. The same ignored result in mainForm_Closing lets the form close after a failed save.

For New Project I want the same question the other paths ask: a YesNoCancel box titled "New Project" asking "Save Pavement Analysis Document?". Cancel returns and keeps everything. No goes ahead as before. Yes goes ahead only if PAD.Save() returns true. The handler probably also runs at startup, when PAD is still null, so the guard must check for null first and not prompt then. In the Open path I wrap the file dialog in the result of PAD.Save(). In the closing handler I set e.Cancel to the negated save result, so a failed save keeps the window open. I prefer using Save's return value over re-checking IsSaved afterwards, because the return value is already there and states directly whether this save went through.

The apply-defaults routine reads the config XML section by section inside one try. A missing node or a missing "default" attribute throws a null reference there, and the empty catch swallows it. Everything after the failing point is then skipped with no sign. I don't want to restructure each section. It is enough to catch the exception and show "The following error occurred:" plus the message, in a box captioned "Error loading defaults" with an error icon. The comments that describe the jump to the catch should now say the error is shown. The other Apply Defaults handler for the Costs/Rates tab probably needs the same treatment; the tests expect its own caption.

Tests should pin down the following. New Project with unsaved changes asks with caption "New Project": Cancel keeps the old text, and No clears it. File > Open, answered Yes and then Cancel in the save dialog, shows only two dialogs. Closing the window after Yes and a cancelled save leaves the form visible. With the settings file deleted, Apply Defaults reports its error and leaves the fields as they were. Existing tests that click New Project on a changed project must now answer No.